Updating an arrival notice through the open purchase-order update endpoint duplicates any line that was stored under a different organisation (profile) from the calling factory. The existing line should be updated in place, because each line can carry its own organisation.

The update path looks up the notice by DocumentNo, then loads its existing lines through GetRmNoticeOfArrivalDetails(ord.Key). Today that query filters on document_key and also on _profile = Factory.Profile. The comment above the call even admits that lines stored under another profile are treated as new. Lines come in with their own Profile, the organisation. A line added with Profile "ORG…" while the call runs under a different factory profile is therefore missed on update, and probably inserted again rather than matched. The document key already scopes the lines to one notice, so the profile filter only causes mismatches. I'll drop that filter and keep _flag = 1 and the escaped document_key, and I'll reword the comment to match.

Other callers of GetRmNoticeOfArrivalDetails still need a look, to confirm none depends on the profile narrowing. The test should add a notice whose line has a foreign organisation, update PlanArrivalNumber to 20, and assert the document has exactly one line with value "20". Using group_concat means a duplicate line would show up as "10,20".